When a data item of a type wider than one byte is given as an expression rather than a literal, the expression is written out once, as a single item. The output then has fewer bytes than the type calls for. Each such expression should fill the full width, one byte per item, with the low byte first.

In the branch that copies an expression verbatim, I scan from p to the end of the line, to a comment, or to a delimiter. I reject an empty expression and then call OutputExpr once, no matter what Size is. Byte-sized values come out right. Anything wider is short, and the data after it moves out of place. I can't split the value at this point, because it is only text, so I have to leave the work to whatever evaluates the expression later.

My plan is to loop Size times and emit the expression each time. I wrap it in parentheses so its own operators bind first, shift it right by eight times the index in the H'..' hex notation, and mask it with H'FF'. For Size == 1 I keep the expression untouched, so byte output stays exactly as it is now. Len is free once the string is built, so I can reuse it as the loop counter. A test should check that a two-byte expression gives two items with shifts 00 and 08, low byte first, and that a one-byte expression still comes out verbatim.